Work is being lost in the action center. If I press "New" and "Save action" twice, only one of the two new actions ends up in the Not started group, not both. Starting a process from the journal details also wipes the actions already kept in the browser: earlier actions and other users' actions under "CurrentActions" disappear, and only the batch just confirmed is left. Every saved or started action should stay in the list until it is dealt with, for the current user and for anyone else on the same browser. People rely on the action center to show everything still open.

I start with the journal side. In DetailsSelectorComponent, confirming the role assignment modal groups the confirmed userActions by UserId. It turns those groups into a dictionary and writes that dictionary to local storage under "CurrentActions", replacing whatever was there. The comment above that code says so outright: actions from an earlier confirm that are not in this batch are not kept. Anything Anna queued before, and anything Ben has, is overwritten by one confirm. That is the second half of the complaint.

To fix it, I read "CurrentActions" first as a Dictionary<Guid, List<UserAction>>, falling back to an empty dictionary when nothing is stored. Then, for each user in the batch, I set that user's entry to their existing list followed by the new actions, and write the whole dictionary back. The action center's StoreChanges already reads before it writes, and I want both places to treat the entry the same way. I could keep the replace and have the action center rebuild what is missing, but nothing holds the lost actions anywhere else, so the merge has to happen here. I append rather than replace per user so that earlier actions come first and the new batch follows. Users not in the batch are left untouched because I never assign their keys. Two edge cases matter: an empty store, which GetItemAsync probably returns as null, and a user present in the batch with no earlier list, where GetValueOrDefault gives null and I fall back to an empty list.

The first half, New followed by Save action twice keeping only one entry, lives in the action center code. I still need to look at how a new action is created and saved there. Probably the second save finds and replaces the first new action, for example because both share an identity or the draft object is reused, instead of adding a second one. Whatever the cause turns out to be, the outcome I want is that each save of a fresh "New" adds its own entry.

For the action center test, I answer "[]" for /api/servicebus/actions and the users list for everything else, sign in, and render ActionCenterComponent for company "demo" and tenant "t1". I wait until the first heading reads "Not started (0)". Then I click "New" and "Save action" twice and assert that the first heading reads "Not started (2)". That fails if the second save overwrites the first.

For the journal test, I seed localStorage.getItem for "CurrentActions" with Anna holding "Invoicing" and Ben holding "Review rules". I stub DetailsNavigationComponent, DetailsAttachmentsComponent and DetailsResourceComponent so only the selector's own behaviour matters, and render DetailsSelectorComponent with Anna as CurrentUser. I invoke RoleAssignmentModalComponent's OnModalConfirmed with a single "Purchase Requisition" action for Anna. Then I take the one localStorage.setItem invocation, deserialize its value and assert two things. Anna's names are "Invoicing" then "Purchase Requisition", in that order. Ben's list is exactly "Review rules". Using Single on the invocations also confirms the component writes once per confirm.

I also widen the class summary so it names the new actions and the actions a started process keeps in the browser. The test file then needs usings for System.Text.Json, the data transfer objects namespace for UserDto, and the details widget namespace.